The survey pages decide labels, calculators and tutorials by comparing TipoRilievo.Id against bare numbers such as 16, 19, 20 and 106–109. Nobody reading those checks can tell which survey type is meant without looking the number up, and a mistyped id would compile silently. I want each of these comparisons to name the survey type it refers to, for example beneficial organisms, nutritional state and deficiencies, trap monitoring, or the vine bud/shoot/cluster and missing-plant surveys. Behaviour must stay exactly the same: the same titles and texts for the same ids.

In this page's setup code, TipoRilievo.Id decides three sets of titles. For id 20 the adversity controls get beneficial-organism wording. For id 16 they get deficiency wording. Otherwise they keep the adversity wording. Id 19 turns the DDlEtaEpocaGenerazione title into the monitoring reason. Ids 106, 107, 108 and 109 switch TxtNrOrganiControllati to "plants checked" instead of "organs checked". The comments explain the numbers, but the conditions themselves are bare integers. Some of the same ids are repeated in the summary builder, the calculator dispatch and the first-appearing csl calculation.

I'll compare against named members of TipoRilievo.Enum, cast to int because Id stays an integer. The names are ORGANISMI_UTILI, STATO_NUTRIZIONALE_E_CARENZE, MONITORAGGIO_CON_TRAPPOLE, GEMME_VITE, GERMOGLI_VITE, GRAPPOLI_VITE and FALLANZE. I could have added private constants in each page. But the same ids are used across several pages, so one shared enum keeps them in step. Changing Id's type to the enum would ripple into data loading and persistence, so the cast is the smaller step. The sibling pages change together: summary rows, the calculator choice, the tutorial cases and the first-appearing csl calculation. The tutorial preference keys move to named constants too. Their string values must not change, or users' stored "don't show again" choices would be lost.

The main risk is an enum member holding the wrong value. In that case a branch silently stops matching, and the page falls back to the generic wording. I still need to check that each member's value matches the number it replaces. For example, FALLANZE must be 109 and ORGANISMI_UTILI 20. A test should build the page for ids 16, 19, 20 and 106–109, plus one unrelated id, and check the resulting Title and Text values. A direct check of each enum value against its old number would also pin the mapping.